The driver panel's status text and colour do not reliably follow the driver status. They refresh only at the start and end of a status refresh, so any status set in between, or set anywhere else, can leave the label and colour out of date. They should update every time the status changes, wherever it is set.

Right now `_status` is a plain `[ObservableProperty]`. The generated `Status` setter raises a change only for `Status` itself. `StatusText` and `StatusColor` are computed from it, but the only notifications for them are manual `OnPropertyChanged` calls in `RefreshStatusAsync`: one pair after setting `Checking` and one pair after `IsDriverRunning` is assigned at the end. Any `Status` assignment made while the checks run produces no text or colour update until the method finishes. Any other code that sets `Status` probably never updates them at all.

I could add more manual pairs after each assignment, or write an `OnStatusChanged` partial hook. Both spread the fix across call sites or add boilerplate. Putting `[NotifyPropertyChangedFor]` for both dependents on the field ties the notifications to the setter itself, so every path is covered. The manual calls and the comments explaining them then go away.

One edge case: the generated setter skips notifications when the value does not change. That is fine, because the derived values cannot change then either. A test should assert that every distinct `Status` change, including `Checking`, raises `StatusText` and `StatusColor`.